The GSM/EDGE list-sequencer power versus time measurement is being wired up. Its setup code needs to pass the demodulation engine a per-slot burst format code and a slot-sync mode code. It also needs the nominal symbol rate and the number of symbols in one slot. The GSM constants class has none of these today, so each caller would have to hard-code magic integers and numbers. This is error-prone.

Today the GSM constants class holds frame time, slot time, symbol rate and burst/segment counts. It has no typed description of the values the demodulation engine takes as "burstMode" and "slotSyncMode". Those are plain integer codes. burstMode runs from 0 (burst detection disabled) through the GMSK normal/access/sync formats, the EDGE 8PSK and higher-order normal bursts and the high-rate QPSK/16QAM/32QAM bursts, up to 11 for the OSC downlink normal burst. slotSyncMode is burst sync (0), manual slot (1) or auto slot (2). I'll put two enums in this class with explicit values, so the numeric codes stay fixed no matter how members get reordered. This is better than scattering ints through the new PvT measurement descriptor, and better than reusing GsmBurstMode. That type is an existing enum the new PvT interface also uses, and its values probably do not line up with the engine's codes, so that needs checking.

I'll also add NOMINAL_SYMBOL_RATE as an alias of SYMBOLRATE, plus CHANNEL_SYMBOLS_PER_SLOT = 156.25, which is SLOTTIME times SYMBOLRATE. I write that as a literal rather than computing it, so it stays exact instead of picking up floating-point error. A test should check that each enum member keeps its integer value. It should also check that SLOTTIME * SYMBOLRATE is 156.25 within a tiny tolerance. The descriptor that reads the PvT interface keys and builds the engine setup still has to be updated to use these, along with the new trigger and enum aliases elsewhere.